When a wall post carries F7 data, the options menu for that post comes up without the user's own actions, even when the viewer wrote the post. Posts with F7 should get the same menu entries as any other post by their creator, because today those authors lose options they need.

Right now the dialog-opening code tries to parse wallModel.F7 when it is present, and reports a parse failure through ExceptionHandler without blocking the dialog. The creator check, comparing CreatedByPersonId against the UserUniqueId preference, is chained to that as an else-if. So any post with a non-empty F7 skips the branch that switches on the ActionType parsed as ActivityType and never fills menuOptionsList. The two concerns are independent: F7 parsing is extra data, and ownership decides the menu.

The fix is to make the ownership check its own if, so it runs after the F7 block no matter how that block went, even on a parse failure. I'll update the comment above to say F7 is parsed first and the menu is filled afterward. Anything the F7 block sets now has to live alongside the menu fill. I still need to check whether the switch can overwrite that. A test should cover an owned post with valid F7, one with malformed F7, and a non-owned post with F7. The first two should show the owner menu, and the third should not.